The build sharer can only be created from inside the assembly, and only with low-level parts (an options delegate, an HTTP handler, a clock, a file path). A new windowless console host needs to create it from the normal session manager, settings and a player-name source.

Today the only constructor of BuildSharer is internal. It takes a delegate returning the field boss API URL and token, an HttpMessageHandler, a clock function, an optional character-name function and a storage path. That shape suits tests, but the new headless entry point has only the DI container, the settings service and the EntityTracker's local player name. I would rather not make that host rebuild all of this wiring itself.

So I'll add a public constructor taking CombatSessionManager, IAppSettingsService and a Func<string> for the character name, and have it chain into the internal one. The options delegate reads settings.FieldBossApiUrl and FieldBossApiToken lazily, so later settings changes are still picked up. The defaults are a fresh HttpClientHandler, DateTime.UtcNow and UserDataPaths.GetPath("build-skills.json"). That needs the Settings namespace import. The internal constructor stays as the test seam, so existing tests should be unaffected. The only remaining check is that the console host compiles against the new signature.